The Galaxy integration tests seed a panel, but no output is stored for it. Because of that, nothing checks that the driver resets a panel's stored outputs when the panel connects. The status fixture needs a real output on that panel so tests can cover this behaviour.

The fixture constructor resets the ThreadManager singleton, builds the "status" Seeded panel, then the "events" Seeded panel and a zone seeded on it. The zone is seeded through ServerComponentHost.Seed with a text line naming the type and its DeviceGUID and DeviceID. The status panel has no outputs, so whatever the driver does with outputs when a panel connects never runs in these tests.

I'll seed one Output, OutputNumber=1 and Enabled=True, on Status.Panel, right after that panel is created. I'll use the same Seed string form as the zone, with a name from GalaxyDriverTests.Unique("output"), and take Single() so a missing seed fails at once. I won't keep a field for it yet. It belongs to the status panel, not the events one, because that panel is the one whose connect state gets exercised. A test should then find this output and assert its state after the panel connects.